Comments throughout the replace coordinator, and in related engine and catalog code, carry internal tracking tags: ticket numbers such as T-121 or T-145, issue codes like I-3, E-36K-4, C-51 and MT-47, milestone markers like M2, and section references into specification documents. Readers of the source cannot resolve any of these, so they add noise and suggest the comment is incomplete without some outside document. I want these tags stripped so each comment stands on its own. Version notes stay, the wording stays accurate, and no behavior changes.

The coordinator's comments mix three kinds of information. There is the explanation of what the code does, such as Hidden/System files being skipped before decode, an invalid binary range being rejected before any text write, or SaveOutputFiles=false leaving the file untouched. There is a version stamp, such as v9.2.0 or v10.0.0. And there is a tracking tag: T-035, T-118, T-124, T-153-D2, I-3, MT-47, E-36K-4, C-51, or a section reference like "§6.5". The first two mean something to anyone reading the code. The third points into a ticket system or spec document that a reader of this source has no access to.

The need is simply that these references are dead ends. A comment like "T-124: File timestamps snapshot / restore" reads as though the real explanation lives elsewhere, when the surrounding sentences already explain it fully. Keeping the version numbers still helps someone matching behavior against release notes. The tags do not.

I thought about replacing the tags with a short paraphrase of what each ticket was about. That would mean inventing descriptions I cannot verify, and in nearly every case the remaining text already states the behavior. So I only remove the tag and fix the grammar the removal leaves behind. Where a comment opened with "I-3:" or "T-070:", I capitalize the next word so the sentence still starts cleanly. Where a summary began "T-144/T-145 (v9.10.X) skip result", I rephrase it as "Skip result (v9.10.X)" so the version stays tied to the noun it describes. In "v11.3.7 T-138: OFF suppresses attribute toggle", only the ticket goes and the version remains.

The main risk is losing or changing meaning by accident. I keep "revert" in the Hidden/System and binary-confirmation notes, since it describes history the code still reflects. I also keep "revised" in the timestamp-restoration comments, even though "TunedReplace revised (v9.2.0)" reads a little oddly without its ticket. Rewording it further risks claiming something untrue. Both write helpers carry that same timestamp comment, so I edit them identically to keep them in sync. I touch nothing outside comments and XML doc summaries. No identifier, message string such as BinaryRangeInvalidMessage, or condition is affected.

The same cleanup belongs in the other files that carry these tags. The encoding catalog's Japanese comments cite spec sections like "制作仕様.md §7.3.2", "規約 §6.7", "要件定義書 §5.6" and "ユーザー要望 §4.8", along with an item marker "003 #3". The replace engine's comments cite "§3.2 / §7.1.4a", "§4.0" and "§7.1.12", plus milestone labels "M2 以降" and "M1 検索A2". In the engine, the double-replace comment needs a small rewording once "M1 検索A2" is gone: the sentence should describe the defect directly as 二重置換される不具合, instead of naming where it was found. Wherever a milestone qualifier like "M2 以降" disappears, the sentence it opened should be rephrased to read naturally.

Nothing here is executable, so no test changes behavior. The check that matters is that the project still builds, because XML doc comments are parsed and a broken summary tag would show up as a warning or an error. The existing test suite should then pass unchanged. A quick search for patterns like "T-" followed by digits, and for "§", across the edited files should confirm none slipped through. It should avoid flagging legitimate text such as "UTF-16 LE" or code page numbers.